In the provider picker, the code that confirms a choice reads the current row's bound item twice, with the same cast each time, to get the id and the company name. The selection result should stay exactly as it is, but the handler should be easier to read and maintain.

When providerList has a current cell, the handler casts CurrentCell.OwningRow.DataBoundItem to DataRowView once to read "id" into selectProviderId, then repeats the whole chain to read "companyName" into selectProviderName. After that it sets DialogResult to OK, which closes the dialog, and the caller reads both fields. The duplicated chain is noisy, and if one copy is edited and the other is not, the two reads can drift apart. I will cast once into a local DataRowView named picked and read both columns from it. That way the id and the name always come from the same row object.

Behaviour should not change. The null check on CurrentCell stays in place. The (int) unboxing of "id" and the ToString call on "companyName" behave as before, so a row that is not a DataRowView still fails at the cast, just as it does now. Nothing outside this handler needs to change. A test should pick a row and check that the id and name returned match that row.